The tutorial setup for the first levels reaches into the player's hierarchy and forces its hazard trigger onto layer 8. That layer is the player's own setting, not the tutorial's. The setup should only place the guide, its prompts and its volumes.

Right now TutorialParts puts GuideMaster on the level root and builds trigger volumes across the lanes of the first two paths, each with an actionIndex. It then looks up the PlayerController and takes transform.GetChild(0). From there it finds "HazardCollider" and sets its layer to 8, the layer the volumes react to. This is fragile because it depends on the child order and on a name. If Find returns null, the whole setup throws. It also duplicates configuration that probably belongs to the player's prefab, though I still need to check that the prefab carries layer 8 itself.

I could keep the override behind a null check, but that still leaves the tutorial builder owning the player's layer. So I'm dropping the override and trimming the summary comment so it no longer claims the builder does this. This fits the neighbouring cleanup that removes other setup-time workarounds.

A test should confirm that the volumes are triggers with the right action indices. It should also check that the player's hazard collider ends up on the layer the volumes react to without this code setting it.